The helper that picks a free theme name (such as turning Edge SD 2 into Edge SD 3) uses a local variable named start2. That name is unclear and hard to follow. It should read plainly as the first number to try. Behaviour must stay exactly the same.

Right now the method finds the last space in the name. If the text after it parses as a positive integer n, it starts at n + 1 and trims that suffix off the base name. Otherwise it starts at 2. It then tries up to 1000 consecutive numbers, returning the first "{name} {i}" for which CheckName against home returns null, and returns the bare name if none is free. The variable holding that starting value is called start2. The name reads like a second start or a leftover from something else, and the comment inside the method never explains it.

I am renaming it to firstNumber in the declaration, in the suffix branch and in both loop bounds. Nothing else changes, so the parsing, the n > 0 guard, the 1000-try window and the fallback all stay as they are. Existing tests should still pass unchanged. Two cases worth pinning down are a name with no numeric suffix, which should yield "X 2", and "Edge SD 2", which should yield "Edge SD 3".